The time-edit and delete-confirm dialogs act on whatever row is selected when OK is pressed, not on the row they were opened for. If the user clicks another application while a dialog is open, the wrong entry's start or stop time gets changed, or the wrong application gets deleted. Also, if applying a time edit fails, for example because the entry was deleted meanwhile, the shared application list stays locked and the background control thread hangs. Each dialog should act on the row it was opened for, and a failed update must not leave the list locked.

Double-clicking a row in StartTimeListBox or StopTimeListBox opens an EditTime dialog with the current text. When its OnChange fires, OnTimeChange writes the new time into the list box and into the matching AppInfo in m_AppList. It finds the row by reading SelectedIndex at that moment. The delete path works the same way. ConfirmDelete is opened for the selected application name, and OnDeleteOk removes the AppInfo entries whose m_Index equals AppNameListBox.SelectedIndex when OK is pressed. These dialogs are positioned and shown while the main form stays usable, so the selection can change in between. When it does, the edit or delete lands on whatever row is selected at that moment.

The fix is to record the index when each dialog opens and use that recorded value in the handler. The dialogs are Forms, so Tag is already available to carry it. That avoids adding a field to EditTime or ConfirmDelete, or changing their event signatures. In OnTimeChange I cast sender back to EditTime and read the index from Tag, and I use it for both the list box item and the m_AppList lookup. OnDeleteOk does the same with the ConfirmDelete sender, comparing ai.m_Index with the stored index. I also considered keeping a single "pending index" field on the main form. I rejected it because two dialogs can be open at once and would overwrite each other's value.

The second problem is in OnTimeChange. It takes the m_AppList monitor with Monitor.Enter and releases it with a plain Monitor.Exit at the end. If anything in between throws, the monitor is never released. A stale index is an easy way to get there: a time dialog opened on a row that is deleted before OK is pressed. Any other thread that then locks the list, such as whatever calls GetAppListCopy, blocks forever. I will wrap the body in try/finally so the exit always runs. OnAppListChanged stays after the lock is released, as it is now.

One edge case remains. With the recorded index, a time edit on a deleted row can still fail when the update runs. The requirement for this change is that the lock comes free regardless. How such an edit should be handled otherwise is a separate question. The sibling EditPath change, which reads the combo box Text instead of SelectedItem, addresses a different problem and does not touch this logic.

Tests should pin down three things. First, seed several entries, open EditTime on row 0, change the AppNameListBox selection to another row, and press OK. Row 0 must receive the new start time and the other rows must still read "Never". Second, open ConfirmDelete for one application, move the selection elsewhere, and confirm. The originally named application must be the one removed. Third, open a time edit on a row, delete that row, then press OK on the edit, tolerating the exception. A background thread calling GetAppListCopy must then finish within a short timeout, which proves the monitor was released.